The background item placement code is cluttered with a redundant cast when it sets each item's scale and mirroring. Along with similar tidy-ups elsewhere, the wanted outcome is plainer, easier-to-read code. Item placement and mirroring must behave exactly as they do now.

In the placement loop, each item gets a random sprite through `itemList[i].SetSprite(...)`. Its scale is then set with `(itemList[i] as tk2dSprite).scale`. The check `Random.Range(0,10)>5` passes for 6 to 9, so 40% of items keep a positive X scale and 60% are mirrored. The element type of `itemList` probably already exposes `scale`, since `SetSprite` is called on it directly. That would make the `as tk2dSprite` cast noise. If the cast ever produced null, it would only surface as a null reference at the assignment, which is not useful behaviour to keep.

I will assign `scale` directly on the element in both branches. The random threshold, the mirrored `-scaleRan` on X and the rest of the loop stay as they are. Before committing, I need to confirm that the declared type of `itemList` really has a writable `scale`, otherwise this will not compile. A test should pin down that the 40/60 split and the mirrored X sign are unchanged.